The simulator's scenario error reporting no longer builds against the user-interaction abstraction in BRASATEC.Application. The "OK" option name it uses does not match the enum there, and the namespace is not imported. Errors from a failed scenario simulation must still reach the user, naming the scenario, with a stop icon.

When a scenario simulation fails, this code prefixes the message with the scenario label if the label is not already in it. It rewrites the generic "check the scenario" hint to point at the Design Constraints window. Then it calls simulationRunInfo.UserInteraction.Present with an OK option, the Stop icon and the parent window. That call relies on UserInteractionOption.OK. The option, icon and result enums now live in BRASATEC.Application, and there the member is spelled Ok, so this call site fails to compile.

I am not adding an alias member or keeping an old enum around. The cleanest fix is to import BRASATEC.Application and use Ok, the same way the other call site already moves from NoIcon to None. Nothing in the message text or its logic changes. The file still imports BRASATEC.Desktop.Application.Abstractions, and whether that namespace still declares any of these type names needs a look, because a duplicate there would make the references ambiguous. A test should pin that a failing scenario yields one Present call whose message contains the scenario label, with the Ok option and the Stop icon. The aggregator implementation captures only the message of that call, not its option or icon.